Formatting a stored Unix timestamp as "time ago" currently turns that integer into a DateTime and then subtracts it from the current time. The elapsed seconds should instead come straight from Unix seconds, so the result lines up with the project's other Unix-time arithmetic and needs no DateTime round trip.

Today, when `_isUnixTime` is set, `SecondsToStringTimeAgo` calls `GetDateTime(_seconds)`, which is `UNIX_EPOCH.AddSeconds`. It then calls `GetSpendSeconds(UtcNow, ...)`, which takes `(_now - _from).TotalSeconds` and casts it to long. The caller already holds a Unix time, so the conversion is wasted work. It also brings in double-based `TotalSeconds` truncation, and it depends on how `UNIX_EPOCH` and `UtcNow` line up as DateTimes. `AddSeconds` can probably also throw on an absurdly large timestamp before the `Math.Max(0, ...)` clamp ever runs. I will change `GetSpendSeconds` to take the starting point as a `long` Unix time and return `GetUnixTime(_now) - _fromUnixTime`, staying in integer seconds.

I could keep a DateTime overload next to the new one, but the DateTime form exists only to serve this caller. Changing the signature makes the compiler flag any other caller, and I still need to check those elsewhere in the project. A future timestamp still gives a negative difference, and the existing clamp to zero handles it. A test should fix an exact whole-second difference for a Unix input, and check that a future timestamp yields the zero-seconds text.